The reader that loads table files into memory spells out the text field widths (32, 64 and 256 characters, and 32 for column names) as literal numbers in several places. The same numbers are also defined as shared table-format constants. If one width changes, this reader can quietly drift from the rest of the format and misread every later field. Please have the reader take its widths from the shared definitions and tidy the small redundancies around these reads. Loading results for existing files must stay exactly the same.

Right now the loader reads each column name as 32 characters and cuts it at the first NUL. For record fields it handles three text sizes, 32, 64 and 256. Each branch writes its width four times: once in a `new char[N]` allocation, once in `br.ReadChars(N)`, once as the starting `NullIndex`, and once as the loop bound that scans for the first NUL. With no NUL, all N characters are kept. Numbers and floats are read into a local that was first set to zero and then overwritten right away.

The problem is keeping things in sync. The widths already exist in `TDBDefine` as `cnShortTextCount`, `cnMediumTextCount`, `cnLargeTextCount`, and `cnCulumnNameTextCount` for column names. The reader ignores them. If one branch's read length ever differed from the format's width, the stream position would go out of step and every field after it would be garbage. So I want every read length and every scan bound in each branch to come from the same named constant. Column names should use their own constant and not reuse the short-text one, even though both are 32 today, because they are separate parts of the format.

The `new char[N]` arrays are thrown away at once, because `ReadChars` returns a new array. I'll assign the result directly and drop them. For the same reason I'll fold the zero-initialised `dwTemp` and `fTemp` into single declarations. There is also a stray double semicolon after the medium-text `new string(...)` call, which I'll remove. I'm keeping the NUL-scanning loops and not switching to something like `Split('\0')` in the record paths. The loops match the stated rule exactly, avoid extra allocations per field, and keep this change purely mechanical.

One thing to check is the types. `NullIndex` is a `UInt32` and will be set from the constant, while `ReadChars` takes an int. I need to confirm the `TDBDefine` members are compile-time constants of a type that converts cleanly to both. Otherwise I'll need an explicit cast at one of the two sites. The loops index `temp` up to the full width no matter how many characters `ReadChars` actually returned. A truncated file would fail there both before and after this change, and that deserves a separate look.

A test should load a small file that has column names and short, medium and large text fields. It should include fields that contain a NUL partway through and fields filled to full width with no NUL, plus number and float fields placed after each text field. It should check that the strings are cut at the first NUL and that full-width fields keep every character. Most importantly, it should check that the values after each text field come out correctly, which proves the stream position stays aligned.